Sound effects across the game are played by passing bare integers to FXPlayer, such as 15 for the unbox-premium sound. The meaning of each number lives only in trailing comments, or nowhere. Calls should name the sound they play, so that readers know which one it is and a wrong index is easier to spot.

PowerUpEarnUnboxedPremiumCoin calls FXPlayer.SINGLETON.PlaySound(15) after adding the unboxed premium coins, and only a "//15 = Unbox Premium" comment says what that sound is. The same pattern runs through the other power-ups (5 for the bad sound, 9 for coin blast, 22 for mini blast), TaskManager (19), LevelManager's tap (18), CardSelectionPanel (14) and DronBox (4, used for both PlaySound and StopSound). Comments like these drift from the code, and several of those calls have no comment at all.

I'll pass a named value, Constants.SoundInfo.AudioIndices.UnboxPremium, cast to int. PlaySound still takes an int, so its signature stays as it is and this file needs nothing more. Each enum member has to equal the old literal, or the wrong clip plays. The boxed PowerUpEarnPremiumCoin and this class must both map to UnboxPremium. A test should check that every AudioIndices value equals its old number, that is 4, 5, 9, 14, 15, 18, 19 and 22.